Parts of the main player form are hard to read and review. Several methods use throwaway names such as bla, posi, l, pl, rnint and buffer. Some declare a variable with a dummy value and then overwrite it a few lines later. CopyFileTo has a misspelled parameter, NewDistination. One comment claims frm is always set when the finally block runs, which is not true. I want these methods tidied so the names say what the values are and the comments match the code. Nothing about seeking, volume, copying or the hotkey dialog should behave differently.

Most of this is naming. In the seek-back and seek-forward methods the millisecond position is held in posi and the track length in l. Both are declared as 0 and only filled in after FMOD is called. The file-copy loop tracks bytes left in rnint and the time since the last UI refresh in a TimeSpan called buffer, which reads like a byte buffer right beside iobuffer. The copy-selected-files loop splits each item's Tag into bla. The auto-rename loop in CopyFileTo reuses the name bla for the numbered file name. The folder and playlist copy handlers hold the selected tag in fld and pl, and the volume drawing loop counts rows with g. None of these names tell a reader what the value means.

I will give each one a descriptive name: position, length, remaining, sinceUpdate, tagParts, numberedName, folderPath, playlistId, and y for the pixel row. Where a variable starts out as 0, -1, "" or string.Empty and is overwritten before it is read, I will declare it at the point of first assignment instead. That covers vol in SetVolumeFromMousePoint, fp in the open-folder code, and new_pos in both seek methods. The rest of the time-check TimeSpan moves inside the copy loop, since it is only used there. I am choosing this over a wider restructuring because the goal is to leave behaviour unchanged, and moving declarations and renaming locals does exactly that. The arithmetic stays the same: the seek clamps, the volume clamps, the percent formula and the 500 ms refresh threshold.

The parameter NewDistination becomes NewDestination, together with the comment about aborted copies that mentions it. A parameter rename is source-compatible for positional callers, and these callers pass it by ref. I still need to search the project for any call that uses the named-argument syntax NewDistination:, because that call would stop compiling.

The comment in the finally block that disposes frm currently says frm is assigned before anything in the try can fail. That is not accurate: if the frmHotkeyDefine constructor itself throws, frm is never assigned. I will reword the comment to say that. Whether that path needs separate handling is a separate question I am not settling here. The comment should at least stop overstating the guarantee.

I need to watch for name clashes. In the seek-forward method, len is still reused to receive the position after holding the length. The new locals length and position must not shadow a field or property of the form, so I will check that the form does not already expose members with those names. In the open-folder method the other local, fld, stays as it is, and fp is now simply initialised from FilePath. In the folder copy handler, folderPath replaces fld and goes to GetDBFolder unchanged.

Since behaviour should be identical, tests should pin down the existing results. Seeking back past zero should still land on the clamped start. Seeking forward beyond the track length should still trigger end of track rather than clamp. Clicking above or below the volume bar while dragging should still give 1 or 0. The CopyFileTo checks are that auto-rename still produces "name (1).ext" when the target exists, and that an aborted copy still deletes the partial file and leaves the destination argument unchanged. A full build also confirms that no caller relied on the old parameter name.